The arena test does not follow what a player actually does on the record tab. It calls the row's replay handler directly instead of clicking the row's replay button. It always opens the first row. It also does not check which report gets loaded. Because of this, it would not catch a record that is too old to replay, or a click that goes to the wrong record. The zone test also leaves the zone-more panel open.

The test should run at a fixed server time, an hour after the newer record. It should click the replay button of the older record, confirm that the report loaded is that older one (id 777), and close the zone panel before going back to the city.

Right now ArenaTabsTests uses the plain LoggedInClientFixture. The replay step calls Call(..., "ClickSeeResult") on the first ArenaSingleResultInfo it finds. It then waits for the server log line "0xBE09 -> 0xBE0A NGAckSingleRecordReport" and for scene1_fight to load. That only shows that some report request was answered. It goes around the button that is bound in the art. It also never says which record was replayed, so if the wrong report ID were sent, the test would not notice.

Replays are probably time-limited: a record can be replayed for a day. That means the client's clock matters. The fixture seems to accept a canned server message, so I give it a keep-alive, NGAckKeepAlive with nowTime 1765677600, which sets the clock to an hour after the newer record. I subclass LoggedInClientFixture as a nested RecordsReplayable. This keeps the custom time local to this test class, so other tests that share the default fixture do not change. I could have changed the base fixture, but that would move the clock for every test in the "client" collection. The constructor then takes RecordsReplayable. The field type can stay LoggedInClientFixture.

For the replay itself, I click the "SeeRecord" child of the second ArenaSingleResultInfo, which is the older record. GetComponentsInChildren probably returns the list's template row as well as the copies, so I need to check that index 1 really is the older record's copy and not the template. If the template is inactive, that also changes how GetComponentsInChildren counts rows. Instead of matching the log string, I read ArenaProxy.ArenaSingleRecordReport.reportID from the Facade and expect 777. That ties the assertion to the record that was clicked. The server side probably needs a matching record with ID 777 and timestamps placed around that nowTime. Those other files still need to be checked.

In the zone test, after the ranks show, I click the panel's BtnClose and assert that m_arenaZoneMore is inactive. This covers the close button, and it keeps the UI tidy before BackToCity. Altogether the tests should pin down four things: the zone panel closes, the older record's button loads the fight scene, the report held is 777, and the fixed clock keeps both records inside their replay window.